The comment explaining how a place's specific class is chosen gives outdated examples. It says casa with "SwampHut4" yields Draugr and "SwampHut1" yields Carbonizado, which no longer matches the class mapping. It should name the classes those prefabs really give now, so readers aren't misled.

The method returns Classe.Nenhuma when the type has no class. Otherwise it uses the specific entry from ClassePorLocal only when PorLocal maps the prefab to this same type. It falls back to ClassePadrao for a prefab owned by another type, such as Crypt2 under cripta, and for a null prefab. That logic is right. Only the worked example in the comment is stale: the swamp hut entries probably map to Inimigos and Vazio now, not Draugr and Carbonizado. I will confirm this against the ClassePorLocal table before editing.

I will fix only the two class names in the example. The Crypt2 case and the null-prefab fallback stay as they are, because they still describe the code correctly. This is a comment-only change, so behaviour does not change. Existing tests that check the class of a casa at SwampHut4 and SwampHut1 would already cover the real mapping. It is still worth checking that no other comment or message uses the old class names.